Clicking a team logo in the match display (both the top-16 section and the regular section, home and away) sometimes fires its action several times per click. The more often the view is refreshed, the more times it fires. Each click on a logo should trigger the team action exactly once, however many times the display has been repopulated.

When the match list is filled, each logo Image in image_hom_top16, image_away_top16, image_hom and image_away gets a new Source and Tag, and MouseDown is given _cl._clicImageEquipe with +=. The Image controls are reused from arrays indexed by compt rather than created fresh. So every time this population code runs again, the same handler is attached once more. After n refreshes, one click runs _clicImageEquipe n times. That probably means duplicate windows or repeated navigation for the team whose IdEquipe sits in Tag.

The smallest fix is to detach the handler with -= just before each +=. Removing a delegate that was never attached does nothing in .NET, so the first pass still works. Every later pass leaves exactly one subscription. I could instead subscribe once when the arrays are built, but those images are set up elsewhere and I'd rather keep the wiring next to the Tag assignment. That way the fix stays within these four spots. This relies on _cl being the same instance across refreshes, because -= only matches the same target and method. If _cl gets recreated, the old handler would survive, and that still needs a look. A test should refresh the display several times, then simulate one MouseDown on each of the four logo kinds and assert the handler runs once.